When retrieving a resource's source, releasing a resource, or synchronizing from the admin screens, an exception thrown by the background operation leaves the progress window on screen. The error message then appears behind or alongside a progress indicator that never closes. The progress window should always close when the operation finishes, whether it succeeds or fails.

Each of the three handlers calls ShowProgressWindow, awaits Task.Run over context.RetrieveSource, context.Release or context.Synchronize, and only then calls HideProgressWindow. If the awaited task faults, the exception resumes on the UI thread and skips the hide call. Control jumps to whatever catch surrounds the handler, so the window stays up. The existing comment in the retrieval path even says this outright: the catch runs and HideProgressWindow is skipped. The Release and Synchronize paths have the same shape but no comment saying so.

The smallest fix is to wrap just the awaited call in try/finally and hide the window in the finally block, leaving the surrounding catch blocks to report errors as they do now. I could instead add HideProgressWindow to each outer catch, but that duplicates the call and could miss other exit paths. A finally tied tightly to the await covers every outcome, and it runs before the outer catch shows the error. Because the await resumes on the UI thread, the finally does too, so hiding the window there is fine. I'll update the retrieval comment to describe the new behaviour. A test should make each context operation throw, then check that the progress window is hidden by the time the error is reported. It should also check that the success path still opens the edit window.